Several small robustness bugs in the project storage and Bluetooth scanning code need fixing. When a save fails with a path-too-long error and the file name is shorter than 260 characters, building the error report throws instead of returning the error. Saving a project to a caller-supplied stream opens a temporary package that is never closed. If a BLE scan finds no paired device, it returns without stopping the scan. When stale item parts are cleaned up, every relationship on the linked parts is deleted, including ones unrelated to the stale part. Each of these should behave correctly.

Four independent defects sit in this storage class. In the PathTooLongException handler, the error code is built with fileName.Substring(0, 260). The comment even admits that a shorter name throws. A path can be reported as too long while the bare file name is under 260 characters, so the handler itself would raise ArgumentOutOfRangeException and hide the real error. I'll clamp the length with Math.Min(fileName.Length, 260). That keeps the truncation for long names and passes short names through whole.

In the stream-save branch, Package.Open is called inline and passed straight to SaveToPackage. Nothing disposes it, so the package is never flushed or closed on the caller's stream. The comment says this temporary package does not become the storage's package and handles are not rebound, so nothing else owns it. Wrapping it in a using block is the natural fix. The return after it stays as it is. Whether SaveToPackage itself relies on the package staying open afterwards still needs a check, but the null argument and the "not rebound" note suggest it doesn't.

In the BLE path, the no-paired-device branch sets BluetoothLeDeviceId to "---" and returns early, skipping StopFindingBleDevices. The scan probably keeps running in the background. I'll call td.StopFindingBleDevices() before returning and update the comment to match.

The stale-part cleanup is the subtle one. For each relationship of the stale Properties.xml part, the code opens the target part and deletes all of that part's relationships. Any link the target holds to other, still-live parts is wiped as well. Only relationships whose TargetUri equals the stale part's Uri should go, so I'll filter on that and keep the ToArray so deletion doesn't disturb enumeration. The comment changes to say that only back-references are removed. Whether TargetUri and part.Uri compare equal for relative and absolute forms still needs a look, since relationship targets can be relative.

Tests should check four things: a short file name hitting PathTooLong yields an error code rather than an exception, a stream save leaves a readable package, and a scan with no paired devices calls the stop method. The fourth is that removing a stale item keeps an unrelated relationship on its linked part.